The wrapper's public methods report failures as bare negative integers: -42, -43, -71 to -73, -81 to -83, -101 to -110, -201 and others. These numbers are written inline throughout the session class and the session manager. Nobody can tell what a code means without reading the source. It is also easy to reuse a number by accident or to pick the wrong one. I want every error return to refer to a named error code. The numeric values callers receive must stay exactly the same, because external integrations already depend on them.

Every public entry point in this class returns an int. Zero means success and a negative value names the failure. The open-session path returns -42 when creating the remote session throws and -43 when no session exists. BindToDevice uses -71, -72 and -73, and UnbindFromDevice uses -81, -82 and -83. GetData uses -62 and -63. SendPdfFile returns -43 when there is no session and -102 when the patient is not found. The delete path returns -48. FillPatientForms uses -51 and -52. CopyPDfToTempPath uses -101, -102, -110, -103 and -104. The form builders return -64, -66, -65 and -67. The manager class does the same with -10, -48 and -201. The numbers carry no meaning at the call site. The only guide is a scattering of comments that restate them.

I want to replace each literal with a member of the CyvelixPadError enumeration, cast to int. Before I do, I need to check that each member I use carries exactly the value it replaces. The methods stay int-returning because callers compare against the raw numbers. Changing the return type, or switching to exceptions, would break that contract. A static class of int constants would also work. The enum keeps the codes in one typed list, though, and its member names match the JPERR_ style the codes already follow. The cast is the only cost.

Several numbers are shared between paths, and those must map to the same member everywhere. -43 appears after the open-session attempt and again in SendPdfFile, and both become JPERR_NoOpenSession. -102 is the patient-not-found result in both SendPdfFile and CopyPDfToTempPath, so both become JPERR_GetPdfPatientNoFound. That name reads PDF-specific in SendPdfFile, but splitting it would change a value callers see. -48 is returned both when Delete fails here and when the manager cannot find a session by guid, and both use JPERR_DeleteSession. -201 is reused by two reset paths in the manager, and both use JPERR_ResetBinding.

The form-builder codes are not in numeric order by method. The patient form is -64, the CEclaire form -66, the first medical questionnaire -65 and the second -67. I have to match CreatePatientForm, CreateCEclaireForm, CreateQMedicalForm and CreateQMedicalForm2 to those values carefully rather than by position. FillPatientForms passes these results straight through. The existing comments still mention numbers such as -42, -73, -63, -51 and -48, and they stay true only if the enum values line up.

Beyond this class, the manager's literals need the same treatment so the two files agree. I also want to look for other places that return, or compare against, raw codes. Any caller that checks a specific number should probably move to the named member too. The branch that returns JPERR_OpenSessionNoPatient when _listePatientData is null stays as it is. According to its comment, that list is created in the constructor and never set to null, so this is not the place to change it.

A test should pin down each enum member's numeric value, so that a renumbering cannot go unnoticed. Where the paths can be driven, it should also check the returned numbers. Calling BindToDevice, UnbindFromDevice, GetData, SendPdfFile and CopyPDfToTempPath without a session should give -71, -81, -62, -43 and -101. A malformed guid passed to BindToDevice on a live session should give -73, because the Guid constructor throws and the catch turns that into the code. An unknown patient id in SendPdfFile should give -102.